When a patient record cannot be written to the patients file, the database dialog shows the save error but then carries on as if the save worked, so the stored record count grows anyway. A failed save should leave the dialog open and the count unchanged.

In the patient database save handler, a failed write is caught and the PATDB_ERR_SaveRecord message box is shown. Execution then falls through into the "Update Static Storage" step, which probably increments RecordDatabase.iMaxRecordNum and finishes the save as if it had succeeded. The count then no longer matches what is on disk, and the user is not left in the dialog to retry.

The simplest fix is to return right after the error box. Letting the code run on and then undoing the count afterwards would be more fragile. Anything else that step touches also needs a look for the same reason.

To test it, I save one record and then put a directory in place of Patients.xml so the next write fails. I enter a second name and press save, confirm "Save record", and dismiss "An error occurred while saving the record." The test then asserts that the dialog is still visible and that iMaxRecordNum is still 1, closes the dialog normally, and removes the directory in a finally block.